The companion bot order rules still use old names: old teamwork action members for following and holding, old parameter names on the door lookup, and an old latch state name. Elsewhere the game has settled on newer names for actions, incidents, phases and door-finder parameters, so this file needs to match them. The goal is a consistent vocabulary across the simulation so it builds and the names read the same everywhere.

Today `IsBotOrder` treats `TeamworkAction.Follow`, `Assist` and `BotInteract` as bot orders. The door-ahead check calls `DoorInteractionRules.FindDoor` with `stealthyForHunters: true, includeOpen: false`. It then accepts doors whose latch state is `Closed`, `LockedByAlarm` or `Barricaded`. Nearby code now calls `FindDoor` with `closedOnly` and `includeWalled` and passes the predicate as `filter`. That suggests the finder's signature has changed. I rename the actions to `BotFollow` and `BotHold`, switch the door call to `closedOnly: true, includeWalled: false`, and use `DoorLatchState.Locked`. I also update the comment above the station check so it names BotFollow and BotHold.

One option is to keep the old names as aliases. I don't: the other call sites are being renamed in place, so aliases would only keep two vocabularies alive. The mapping of the two old door flags onto the new ones needs care. Doors ahead of the bot should still be found only when latched, so `closedOnly: true` is the intended meaning. I still need to check that `includeWalled: false` means the same as the old `includeOpen: false`. The forward filter keeps its dot product test of greater than .1, and the 1.55 reach stays as it is. Any UI, input binding or AI code that refers to Follow or Assist probably needs the same rename. A test should pin down that `IsBotOrder` is true for all three bot actions and false for the rest. It should also cover a door ahead with a `Locked` latch being found, and a door beside or behind the bot being ignored.